On mission Loki14, the goal of staying by the wall for five seconds at speed x1 also credits time spent by the wall at other speeds, such as x2 after a dash. Only time at the mission's required speed should count toward the bronze award.

In LevelGoal_CloseCallWallProximity, while the player is in proximity and the inner condition holds, curValue is set to storedProximityCounter plus (Time.time - curProximityCounter). When that condition fails, probably because the speed does not match, nothing happens. curProximityCounter keeps its old start time, so once the speed matches again the elapsed span still includes the off-speed time. I could restart the counter on each change of speed, folding the current span into storedProximityCounter. The simpler fix is to add Time.deltaTime to curProximityCounter on every frame the condition fails. That slides the start forward by exactly the excluded time and leaves the existing formula as it is.

The test drives MissionLoki14. It pulses Horizontal -1 to reach the wall, then uses Vertical inputs to leave speed x1 and come back, which is probably the dash to x2 and the return. It pins two things. The first screen, taken before enough x1 time has built up, must not show bronzeGet. The later screen must show bronzeGet once five seconds at x1 have accumulated.